Stock figures sent to the Android app are sometimes wrong when a store is set up with several warehouses. A warehouse whose code is the tail end of another selected warehouse's code gets counted even when it was not selected. For example, code "1" matches inside "11;", so movements from warehouse 1 inflate stock. Stock should include only movements from warehouses that are actually in the configured list.

The stock column is built as the sum of MovProduto quantities for E+ and S- rows minus the sum for E- and S+ rows. Each subquery keeps only movements whose warehouse is in @lstarm, a semicolon-separated list, by checking CHARINDEX(MP.Armazem+';', @lstarm)>0. That test only anchors the end of the code. Any warehouse code that is a suffix of a listed one also matches: "1;" is found inside "11;" and "A;" inside "BA;". Movements from unselected warehouses therefore leak into the total.

I want to anchor both ends. I'll search for ';'+MP.Armazem+';' inside ';'+@lstarm. Prefixing the list with a semicolon lets the first entry match as well, without changing how the list is built elsewhere. This assumes every entry, including the last, ends with ';', which the old test already needed. It is worth confirming where @lstarm is assembled. Both subqueries must change the same way, or the in and out sides would disagree.

A test should pin down that with @lstarm "11;", movements in warehouse "1" are excluded while those in "11" still count. It should also check that the first and last entries of a multi-entry list both match. If Armazem has trailing spaces from a char column, exact matching could now fail where the old looser check passed, so the column type probably needs a look.